The product issue (outbound) note is only exercised with a single line and a single case. Real notes often split one lot across several lines, or pick several cases at once, and it is not pinned down that this works. Issuing the same lot on two lines should save two detail rows with the right quantities and still let a pack be recorded. Picking two cases should keep one case row per case and save one detail row per case, with the right product, lot, case number and quantity. Without this, multi-line outbound notes can silently save wrong stock movements.

Today both issue tests on nav_0205 take the easy path. The first picks one line from FrmSelProdctInCase, types a quantity and meter of 60, adds one pack of 60 gross metres, and checks only that the pack saved. The second receives one order product as lot B1, sets its case number to X1 by hand because no screen keeps case numbers, audits the receipt, then picks one case in gridView3. It checks that the case grid shows X1 and that one detail row P01:B1:X1:100 is written. Neither test shows what happens once a second line or a second case enters the note, and that is where row matching between grids and the saved detail is most likely to break.

For the line-based test I pick the same stock row (index 0) twice and give each line 30 for both quantity and meter. That gives two lines from lot B1 that together make 60. The pack grid gridView4 probably hangs off the focused detail line, so before typing the pack I focus gridControl2 on a row whose gpod_n_QTY is 30. Both lines hold 30, so this lands on whichever matches first. That is fine, because the pack only needs some line in focus. The pack assertion stays at 60:卷一. A new query on gh_product_outcomedetail must return exactly B1:30 twice, which shows that neither line overwrote or merged into the other.

The case-based test needs two distinct cases, so the receipt now loops over two order products, using FrmSelectOrderProduct indices 0 and 1. Lots are B1 and B2 and quantities are 100 and 50. I no longer type gpid_d_incomeMeter, since the case path checks only quantity. Case numbers come from the lot with 'X' || SUBSTR(gpid_t_lotNumber, 2), giving X1 and X2 in one statement instead of one hard-coded value. On the issue screen I then pick case rows 0 and 1.

For the case grid to hold more than a bare case set per row, the gh_product_outcome_case data table gets typed columns for the order (goi_a_id, goi_t_code), customer, material, product (gpl_a_id, gpl_t_code, gpl_t_colorNo, gpl_t_unit2), a summed meter gpoc_t_sum_meter, and the source receipt (gpi_a_id, gpi_t_code). With two cases, each row probably has to carry its own product and receipt so the right detail line is built from it. The query that fills this table and the code that turns case rows into detail rows may need to match these columns, and I still need to check them.

On ordering: the grid may list cases in any order, so I sort the gpoc_t_case_set column before comparing it with X1, X2. The detail query gets ORDER BY gpl_t_code so the expected P01:B1:X1:100 then P02:B2:X2:50 is deterministic. I also keep checking that the last message is 系统信息|保存成功, so a failed save shows the whole message log.

The tests should pin down row counts, since two picks must give two rows and not one or three. They should pin the lot and quantity on each row in the split-lot case, and the pairing of product, lot, case and quantity in the case path. A wrong pairing, such as case X1 ending up with P02's quantity, then fails loudly instead of passing on totals alone.